The Tappy Tower type list in the Scenes class is declared after the developer tools list and its comment. It reads as if it belongs with the tools. The mini-game lists should sit together, with the developer tools list last, so the grouping is clear to readers.

Right now Scenes declares luckyWheel and dunkShot, then developerTools with its summary comment ("The developer tools' panels, which keep no instance and nothing refers to."), and only then tappyTower. Each list is a plain array of typeof entries for one scene or tool set. Since tappyTower comes right after the tools list, a reader can take it as one more tools entry, or take the comment as covering both. It is really a mini-game list like the two above it. I'll move tappyTower up beside dunkShot, so the three game lists form one block and developerTools, with its comment, closes the group.

Static readonly fields initialize in textual order. These initializers are independent typeof arrays, so reordering them probably changes nothing. I still need to check whether any later static field or the static constructor reads these arrays in an order-sensitive way. No new test is needed. The existing scene checks that use these lists should pass unchanged.